Every request made through `BuildRequest` currently fails before it goes out. Assigning the User-Agent and Accept values through the plain header collection throws, because those headers are restricted. Requests should carry the same browser-like User-Agent and broad Accept values as intended, so that pages that block unknown clients keep responding.

Right now `BuildRequest` creates a `WebRequest` via `WebRequest.Create` and then writes User-Agent and Accept through `request.Headers[HttpRequestHeader...]`. For HTTP requests, the framework treats those two as restricted headers. It refuses to have them set through the header collection and throws instead, so the method probably never gets as far as the Accept-Language and encoding lines that follow. The fix is to cast to `HttpWebRequest` and set the dedicated `UserAgent` and `Accept` properties with the same strings as before. I'll note the reason in the existing comment so nobody moves them back.

The cast assumes `requestUrl` is http or https. A different scheme would give a different `WebRequest` subtype and the cast would throw, so I want to check whether callers ever pass anything else. I'm leaving the Accept-Language assignment through `Headers` as it is. Any other restricted header set further down the method still needs a look. A test should build a request and assert that it does not throw and that `UserAgent` and `Accept` hold the exact expected strings.